The lookups that count rows, or fetch the row key, for a company, agency and code should hand those three values to the database as bound parameters and return the single value read back. Now that statement-writing and single-value reading are separate jobs, these lookups must do the second, or the count and key checks go wrong.

Both helpers build a statement over str_tabela with @empresa, @agencia and @codigo placeholders and pass obj_empresa, int_age_cod and sht_cod to banco.LoadObject. One returns the COUNT(*) object and the other casts the RDB$DB_KEY result to byte[]. LoadObject's role is probably shifting toward writing values into the statement text as SQL literals, not binding them. These helpers expect the values bound to the named placeholders and need back the first column of the first row as a raw object. That is the scalar call, ExecScalar, which a caixa lookup elsewhere also switches to, so I move both calls to it and keep the SQL and arguments as they are.

The key lookup matters most. A byte array does not survive being turned into text, and the cast to byte[] needs the raw value. When no row matches, the result is probably null, and casting null to byte[] simply yields null. Other LoadObject callers across the project still need checking to see which meaning each expects. A test should check that a matching row counts as one, that a missing row counts as zero, and that the key comes back as the same bytes.